On the office detail form, leaving a field that has no validation rule, such as 住所2, crashes validation. The blur handler reports it and the per-field check throws an out-of-range error. Tabbing through Address2, RepAddress2 or OfficeNumber should produce no error, so a new office can still be filled in and saved.

Today the per-field switch in OfficeValidation maps each OfficeDetailField to its rule. Its default arm throws ArgumentOutOfRangeException with "検証規則が未定義のフィールドです。". The form's blur script reports every named field the user leaves. Address2, RepAddress2 and OfficeNumber are named on the form but have no rule, so blurring one of them lands in the default arm and throws. I could make the default arm return no errors. But then the guard would no longer catch a field whose rule someone forgot to write. So I'll list these three fields explicitly and have them return an empty array, with a comment on why. The throw stays in place for fields that really are undefined.

If another ruleless field gets a data-ns-field name later, it will need adding to that list too. For the test, I'll use the API stub. It fills in a new office, fires OnFieldBlurred("Address2") with 住所2 left empty, picks a code-master select, saves through "保存して継続", and asserts the office is listed with its name and 厚年_適用区分. A second test checks that the seeded office, saved unchanged, reports "変更がありません。".